On the Android farm map's filter screen, the crop year and contract type sections do not pick up the selections the map actually uses. Crop year should show the CRM crop year, and contract type should show the chosen contract types ticked, so filtering the map, including the advisor's all-farms map, behaves predictably.

When the filter arguments include the crop year, this code sets ViewModelBag.selectedCRMCropYear from ViewModelBag.CRMCropYear. It then tags the section as FilterType.FarmCropYear, so the filter screen probably reads and writes a different selection from the one just prepared. I'll tag it FilterType.CRMCropYear so the section matches its data. The lookup into argument2 stays keyed on FilterType.CropYear. Contract type is tagged with the generic FilterType.ContractType, and the list adaptor's ReadSelection has no mapping that sends it to the work order's contract-type selection.

I could map ContractType itself to WorkOrderContractType in the adaptor. But ContractType is probably used by other screens with their own selections, so I'll use the dedicated FilterType.FarmFileContractType here and add that one case to ReadSelection, mapped to WorkOrderContractType. This is worth getting right now because the map will open on its own screen from the tile and from the advisor's menu. A test should open the filter with contract types already chosen and check they appear ticked, and check that the crop year section shows CRMCropYear.